The progressive jackpot code is cluttered with casts on values read from the per-game jackpot data, such as the balance, the disabled flag and the minimum line bet. These casts appear to do nothing, since the fields already hold the types being cast to or convert implicitly. They make the code noisy, suggest type mismatches that do not exist, and can hide a real mismatch if a field's type ever changes. I want those reads cleaned up so they rely on the fields' declared types, with no change in the jackpot values, bet thresholds or disabled state the game reports.

Most places that read from parsedProgressiveData.GameJackpots cast the result. Balance is cast to decimal when it is stored in cachedBalance, in the setup path and again in the refresh path that updates the count-up target before the next LateUpdate. It is cast to long when the GameId-based balance getter returns it. Disabled is cast to bool. In the minimum total bet getter, both MinLineBet and numLines are cast to long before they are multiplied. DisplayedBalance, by contrast, is already assigned to cachedProgressiveValue without any cast, and the other min-bet site multiplies MinLineBet directly and casts only numLines. That inconsistency suggests the casts are leftovers, not requirements.

My reading is that Balance is a long, Disabled is a bool, and MinLineBet is a long. If so, the long and bool casts do nothing, and long to decimal is an implicit widening conversion that loses no value. I plan to drop the casts instead of making them uniform the other way. Adding casts everywhere would keep hiding what the data model declares. If someone later changes a field's type, I would rather the compiler flag the mismatch than have a cast quietly truncate the value.

The case that needs care is the multiplication. With MinLineBet as a long, numLines (probably an int) is promoted to long, so the product is computed in 64 bits just as before. If MinLineBet turned out to be an int, removing the casts would move the multiplication to 32-bit arithmetic. A large line bet times many lines could then overflow where it previously did not. So before relying on this I need to confirm the declared types of MinLineBet, Balance and Disabled on the jackpot class, and the type of numLines. The same check covers Balance: if it were a floating type, assigning it to a long return would no longer compile, which would at least be loud rather than silent.

No other code should need to change if the types are as I expect. A test should pin down behaviour at the edges. It should check that the balance getter returns the stored Balance exactly, and that cachedBalance matches it after a refresh. It should check that the disabled flag passes through unchanged. It should also check that the minimum total bet equals MinLineBet times numLines, including a case where that product exceeds the 32-bit range, so that any accidental narrowing would show up.